Converting audio codec parameters to source parameters and back changes G.711 A-law into mu-law, because both variants are stored under the same codec name. A-law audio should survive the round trip as A-law so it is not later decoded or signalled with the wrong companding.

Today the AudioSourceParameters constructor writes Codec = "PCMU" for both G711_ALAW and G711_ULAW. ToCodecParams maps "PCMU" back to G711_ULAW and gives G711_ALAW only for the name "G721". The constructor never produces "G721", so A-law can never come back out. The reverse mapping already has a slot for A-law, so I am fixing the constructor rather than inventing a new name or changing ToCodecParams. I give A-law "G721" and keep "PCMU" for mu-law. The string "G721" is an odd label for G.711 A-law, since G.721 is a different codec. It is still the name ToCodecParams already expects, so I keep it for consistency.

The comments in both places describe the old lossy behaviour and need rewording. Other code that reads Codec and compares it against "PCMU" to detect any G.711 probably needs a look, because A-law will now arrive as "G721". A test should round-trip both G711_ALAW and G711_ULAW through the constructor and ToCodecParams and check that each keeps its type.